The database wrappers have three bugs. Under concurrent use the connection pool can open more connections than its configured limit. A select with an explicit column list emits the columns in reverse order. A transaction that never opened crashes on rollback instead of simply reporting failure.

The pool's get path reads _surviveCount with Interlocked.Read, compares it to _surviveCountSize, and only increments afterwards. Two threads can both pass the check before either one increments, so the cap is exceeded. I plan to increment first and check the new value against the cap. If it is over a positive cap, I decrement and return null. That makes reserving a slot a single atomic step. A lock would also fix it, but it would be heavier. The select builder's column loop runs from the last index down, so "id,name" comes out as "name,id". I change it to iterate forward and omit the comma after the final column. The same three edits belong in the MySQL and SQLite variants too.

In SubTransaction's catch block, spp.command.Transaction can be null when BeginTransaction failed, for example because of a bad database name. Calling Rollback then throws a NullReferenceException and hides the real exception. A null-conditional call leaves spp.exception set so the method can report failure. Tests should check that beginning a transaction on a missing database sets isException, and that SubTransaction then returns false without throwing.